The learning-time report page crashes while binding rows whenever a row's user ID no longer matches an existing user, for example a deleted account. The report should still render in that case instead of failing with a null reference error.

In the row data-bound handler, each data row sets the photo URL from the user ID in Cells[1]. It then replaces that cell's text with client.GetUserById(...).UserCName. When the lookup finds no user, it probably returns null, and dereferencing UserCName throws. That brings down the whole report page. The photo URL is built before the lookup, so it isn't affected.

I'll keep the lookup result in a local, and only overwrite the cell text when the user is non-null. Otherwise the cell keeps showing the raw ID, which is still useful to whoever reads the report. I could substitute a placeholder name instead, but keeping the ID loses no information and needs no new string. A test should bind a row whose ID has no matching user and check that the page renders with the ID left in the cell. It should also check that rows with known users still show UserCName.